The daily bonus in the store has two problems. A player can collect the daily coin gift more than once from a single grant, because nothing marks it as paid after the coins are added. The last-access date is also saved and read back as text in the device's current culture, so changing the phone's language can misread the date or fail to parse it. The bonus should pay once per grant and keep working across language changes.

When the gift is delivered, the code sets manejadorSonidosCamara.compra, starts ocultarStore and adds dineroAregalar to "dinero" in PlayerPrefs. It never clears pagar_recompensa_diaria, which is probably the flag that guards this branch, so the same grant can likely be paid again. I will set pagar_recompensa_diaria to false right after the coins are added, so the branch runs only once until habilitoEntregaRegalo enables it again.

The date of last access, "FechaUltimoAcceso", is written with Convert.ToString(DateTime.Now) and read with Convert.ToDateTime, both in the current culture. If the device language changes between writing and reading, day and month can swap, or a Thai calendar year can be read as Gregorian, or parsing can throw. I will pass CultureInfo.InvariantCulture to both writes, in the first-launch case and in the daily case, and to the read. Both sides need it, so the stored text always has one format. The same pattern appears in menuEventoInfernal and bloqueosTemporales, and it should be handled the same way there.

One edge case needs a look. Players who already have a date stored in their local culture's format may fail to parse it under the invariant culture. A test should set the date under one culture, such as th-TH, then switch cultures and reopen the store. It should confirm the comparison still works and does not throw. Another test should confirm that delivering the gift twice adds the coins only once.